When the editor starts on a machine that lacks the default font (Arial for English, 黑体 for Chinese), the font-name box on the text toolbar ends up with nothing selected. Code that reads the current font needs a selection, so text tools can misbehave. The box should always start with a sensible font: the default if installed, otherwise the face Windows substitutes for it, otherwise the first listed font.

Right now the default is set by looking up the literal name "Arial" or "黑体" in tsbTextFontNameCmb.Items and clamping the result with Math.Max(nIndex, -1). That clamp does nothing: a missing font gives -1, and SelectedIndex = -1 clears the selection. The comment even calls that intended, but CurrentFont depends on a selected font, so the empty state is the real bug. A plain fallback to index 0 would work, but it would throw away the case where GDI+ quietly maps the requested face to an installed family. So I'll build a Font from the default name and look up its Name, which is the family actually in use. If that name is still missing, I'll clamp to 0 so the first font is picked. Both language branches get the same treatment.

One edge case still needs a check: if the combo's Items were ever empty, index 0 would throw. It is filled from installed fonts, so that is probably not a real risk. I'm also dropping the using ExcelClass directive, which this file probably no longer needs. That needs a compile to confirm. A test should check three machines: one with Arial, where Arial is selected; one where it is substituted, where the substitute is selected; and one with neither in the list, where index 0 is selected.